The South Carolina I-330 (contributions schedule) PDF does not show what the user entered on the contributions page. The fund amounts and their total should print on the form, each under its own numbered caption (Endangered Wildlife Fund, Children's Trust Fund, Eldercare Trust Fund and the rest), with a "Total contributions" line. Funds left blank should print as 0. Unrelated values, such as a county name like "Richland", must not appear. Today the printed schedule cannot be trusted to match the return.

The SC forms writer currently fills each form in one of two ways. It either takes the SC1040 lines the calculation works or takes the values its table keeps, using the record of the parent's id where the forms list names one. The I-330 probably falls into the second group. That would explain why it prints whatever the table record holds, which in the sample return probably includes a county such as "Richland", and not the contribution amounts. The fix is to give the I-330 its own set of lines, the fund fields the contributions page saves to sc_1040, each under its printed caption and ending with sc_total_contributions. I-333 and the bank page get the same treatment, and the header comment is updated to name this third kind of form.

I want a UI-level test, because the bug sits between what a page saves and what the PDF prints. The test copies SCSAMPLE.xml to a uniquely named return and deletes any earlier SC_SCCONT_sc_i_330.pdf. It opens the shell and clicks Save and Continue until it reaches OLTSTSCPDFForms, stopping after 30 pages. On OLTSTSCContribution it enters 10 and 15 for the first two funds. It then reads page 1 of the PDF with PdfPig and asserts three things. The first three captions appear with 10, 15 and 0, which also checks that a blank fund prints 0. "Total contributions 25" appears, so the total has to be recalculated and saved, probably by the page, and not left stale. "Richland" is absent.

Cleanup needs care. The forms page writes into the sample's folder under Returns, so I record whether the folder existed beforehand. If it did, I delete only the PDF; if not, I delete the whole folder. In both cases I remove the copied XML.